Some names and expressions in the VR occlusion and depth code mislead readers. The integer read from the `selrilia_occlusion` launch extra is named `disabled`, but 0 turns occlusion off, any other non-negative value turns it on, and -1 means the extra is absent. The depth-timing variable named `fresh` actually holds the gap since the previous depth frame. The eye-position setup also carries casts that add nothing. I want this code to read accurately so future edits don't misread the logic. Runtime behaviour must stay exactly the same.

In the startup path, `SelriliaQuestProvisioning.GetIntExtra("selrilia_occlusion", -1)` returns a tri-state value. The comment says -1 leaves the stored setting alone, 0 turns occlusion off and any other value turns it on. The variable holding it is called `disabled`. That makes `OcclusionEnabled = disabled != 0` read like a double negative, as if a non-zero "disabled" meant enabled. The value is just what came from the extra, so I'll call it `fromExtra`. The `>= 0` check and the `!= 0` comparison stay as they are. Only the name changes.

In the depth-cadence block, `now - depthFrameAt` is the time elapsed between depth frames. Calling it `fresh` suggests a freshness flag or a new sample. The comment right below already talks about "a new gap". Renaming it to `gap` lines the code up with that comment and with `gapOk`. The gate stays `hasDepthFrame && gap < 0.25f`. The clamp to 1/120..0.100 s and the 0.1 lerp factor are untouched, so the worked example in the comment (33.3 ms and a 50 ms gap giving 35.0 ms) still holds.

For `RoomEye0Id` and `RoomEye1Id`, the stereo branch casts the result of `GetStereoViewMatrix(...).inverse.GetColumn(3)` to Vector4. `GetColumn` probably already returns Vector4, so that cast is redundant. The non-stereo branch must keep its `(Vector4)` cast on `cam.transform.position`. That value is a Vector3, and the conditional needs both branches to be one type for `SetGlobalVector`. Dropping that cast as well would either fail to compile or change how the ternary is typed, so it stays.

Nothing else references these locals, so the edit stays inside this file. A test should confirm behaviour is unchanged. The extra should keep the stored setting at -1, turn occlusion off at 0 and on at 1 or another positive value. The depth interval estimate should still follow the lerp example, and a gap at or above 0.25 s should still skip the update. Eye vectors should match camera position without stereo and the inverse view column with stereo.